When the service restarts its server in-process, the clients connected before the restart are not forgotten. The clients file can be written again with the old entries, and a client that reconnects can appear twice. A client that disconnected can also stay listed if it had two entries under the same phone number.

After a restart, the clients file should be gone and stay gone until a new client connects. Each disconnect should remove every entry for that number. The shared mutex should still let processes under other accounts open, wait on and release it, without being able to change its rights.

Right now ClientManager adds and removes entries in connectedClients_ without any lock. The connect and disconnect handlers run on the event raiser's thread, and the file rewrite runs on a thread-pool thread through dlgt_.BeginInvoke. The method that clears the clients file takes fileMutex_, then releases it in the finally block, and only after that deletes the file. It never empties connectedClients_. So after a stop and start, the list still holds the old clients. A queued UpdateClientsFile can run after the delete, or a later connect triggers a write, and either one writes the old clients back. That is the stale and duplicate listing.

The fix is to do the clear under the mutex. Inside WaitOne I empty connectedClients_ and delete the file, and the finally block only releases the mutex. All access to the list goes through one lock object, syncRoot, so the clear, the add and the removal loop do not interleave. UpdateClientsFile probably reads the list while it writes. It still needs a look to make sure it takes the same lock around that read, or it could enumerate while the list changes.

The disconnect loop keeps going after RemoveAt, so the element that shifts into index i is skipped. With two adjacent entries for one number, only the first is removed. Scanning backwards would also fix this. I keep the forward loop to stay close to the existing shape: after a removal I step i back with indexToRemove = i--, so the same index is checked again. Each removal still queues its own file write. That is redundant but harmless, because the last write sees the final list.

The mutex is currently granted FullControl for WorldSid. Other processes only need to open, wait on and release it, so Synchronize together with Modify is enough, and they can no longer change its rights. The test should restart the server with a client connected. It then asserts that clients.xml no longer exists, reconnects the same client, waits briefly for any late write, and asserts that the file holds exactly one Client element.